On the first good reply, the code picks the mode for each range and then never looks at the ranges again. If the range boxes are still empty then, both modes stay at 0 for the rest of the session. The choice should wait until both ranges read as 1 or more, so it reflects real values.

Right now the block guarded by 初始化 < 1 runs inside Invoke on a good reply. It reads the two range values, sets modes such as Aange2, and may disable txtRange2. Then it increments 初始化 with no condition. So it runs exactly once, even when neither range matched. An early poll that comes in before the user fills the boxes fixes both modes at 0 permanently. The fix is to increment 初始化 only when range >= 1 and range1 >= 1. That way the setup block simply runs again on later good replies until both values are usable.

I prefer this to resetting the counter elsewhere or adding a separate flag. It keeps the existing guard and changes only when it closes. One thing to check is the side effects while it repeats, for example txtRange2 being disabled and Aange2 being zeroed on each pass. Those probably need to be idempotent. I also need to update the comments to describe the new behaviour.

A test should check three things. A first reply with empty ranges must leave setup pending. A later reply with both ranges at 1 or more must select the modes and then stop. If only one range is at 1 or more, setup must stay pending.